The mission intro text does not reliably type itself out. Statements can be skipped, letters can appear doubled or out of step, and once the last statement is done an exception can show up in the log. Each statement should be typed exactly once, one letter at a time and in order. After each one the screen should clear, and the sequence should stop cleanly after the final statement. Players currently miss or garble their instructions.

In stri(), ClearingScreen starts whenever CharterIndex has passed the current statement's length. That condition stays true until ClearingScreen itself bumps stringIndex and resets CharterIndex. If stri() runs again in the meantime (probably every frame), another ClearingScreen starts, and each one advances stringIndex, so statements get skipped. I'll add a clearing flag. It is set only when the coroutine is actually started, inside the activeInHierarchy check, and cleared where ClearingScreen resets its state. I'm not calling StopCoroutine("ClearingScreen") before starting it again, because on repeated calls that would keep restarting the clear and it might never finish. textcall() has a similar problem: each call can stack another WaitForNextLetter, and the copies type over each other. Stopping it by name before starting it again means only the latest call's typing runs. That works because it is started by string. WaitForNextLetter also indexes MissionStateMent[stringIndex] without checking stringIndex, which throws once the last statement has been cleared. It needs the same bounds check that stri() already has.

The test should record each distinct successive TextArea value over many frames. That list should equal every prefix of every statement, from "" up to the full text, followed by a final "". The test should also check that the log has no "Exception" and that stringIndex ends at exactly 2, not merely at least 2.